On devices whose locale uses a comma as the decimal separator, lyric timings fail to load or are read wrongly, because the data files always write times with a dot. Lyrics should parse the same on every device. The loaded text asset copy should also not be left behind after loading.

The lyrics loader splits each line at a separator index, parses the part before it as a float time and the part after as an int id. The float.Parse call uses the current culture. On a locale where the decimal separator is a comma, a value like "12.5" throws or parses to the wrong number. That breaks the file order WordsGui relies on, where times must rise. The fix is to pass CultureInfo.InvariantCulture, the same as the other loaders that read these data files. I am not hand-replacing dots, since the invariant culture states the intent directly.

The loader makes a copy with Object.Instantiate of the loaded TextAsset. That copy is never released. Once I have the text string I can Destroy it right away, since only the string is used after that. The int.Parse of the id is culture-neutral enough for plain digits. A test should set a comma-decimal culture, load a lyrics file with dotted times, and check that each Time is the exact value in the file.